Several formatting loops in util_pt copy each loop variable into a second local with a redundant cast to the same type, for example float into float and object into object. This adds noise. The loops should iterate directly over the typed element, and the output must stay exactly the same.

The float and double list formatters and the two object-array loops currently declare the foreach variable as i_tmp. They then immediately assign it to i with an explicit cast to the type it already has. The foreach already performs the element conversion to float, double or object, so the second variable and its cast do nothing. In the object loops the cast to object is a no-op. Each body then only uses i, for byte_value or for the ClsidToHex and BinaryToHex calls with i as byte[].

I'm renaming the iteration variable to i and dropping the copy. That keeps every body untouched and avoids editing each use site. Behaviour does not change: the foreach cast is unchanged, null skipping through continue stays, and the empty and null list checks remain as they are. I should still check that i_tmp isn't referenced anywhere else in these bodies. A test should confirm that formatted output for float, double, CLSID and binary lists is identical before and after, including entries that are null or not byte arrays.